The item-update handlers in InterClient are hard to follow because their locals have meaningless names such as num, num2, num6, obj, obj2, flag and value5, and some copy a value into another local only to switch on it. Anyone tracing how bag slots, union depot items, consignment items, pet fields or cape wash data get updated has to keep mapping numbers back to message fields. Please give these locals names that say what they hold, so the handlers read clearly, without changing how any message is applied.

These handlers take a server message plus a position, type id and bag type, and write the values into an InterMsg.InterItem that lives in mMainCharacter.mItems, UnionDepotItemDic, mConsignEquipInfoMsgTb or a ghost's mInfoItems. The logic is fine, but the locals don't say what they are. In the slot update, num through num4 hold durationMax, the duration, useValidate and remainTime, and num6 holds the bag type that drives the switch and goes into the "bagType" entry of the dictionary it builds. In the param-list handler, num4 is the param key, num6 to num8 with flag are pet fields, and value2 through value5 are the per-entry strings. The only way to know any of that is to scroll back to the assignment.

So the work is a rename with nothing else in it. Each local gets the name of what it holds: bagType, durationMax, duration, validation, remainTime, consignItemId, paramKey, and petLocked, petUpgradeCount, petMainAttrKey and petExp. Wherever a lookup fills an object, I name it oldItem, storedItem or ghostItem, depending on where it comes from. Where the code copies subKey2 into num10, or subKey3 into num11, and then switches on or compares the copy, I switch or compare on subKey directly, because the extra local holds the same value. I'm not restructuring the nested if/else over sub keys 100, 101 and 102, and I'm not merging the duplicated wash-list parsing. Either of those could change behaviour in ways that are harder to review. A plain rename stays easy to check.

Reusing short names like subKey, value and j across the cases only works if the scopes allow it. C# rejects a local whose name matches one in an enclosing scope, but sibling scopes may share names. The cases I'm touching each sit in their own braced block, and the existing loops already use j, k and l, so subKey, value and j should not collide. The compiler will confirm this. Inside the cape case, the wash parsing already has value as the enclosing loop's string, so the parsed long can't also be called value. I name it washValue in both the current-list and the temp-list branches, which are separate foreach bodies. In the bag-type-1 slot update, oldItem appears in both the if and the else branch, which are siblings, so that is fine. The first hunk just renames num2 to parsedValue in the TryParse.

Two things must stay exactly as they are. duration is still assigned from _msg.durationMax, as num2 was, and so is durationMax. The rename mustn't quietly change that, though it deserves its own look later. Each key-3 entry must still reset the pet values to false and zero before reading its sub keys, so a missing sub key still clears its field.

Nothing outside this file refers to these locals, so no other code should need to change. I still want to search the partial class for any other place that declares value, subKey or bagType inside an enclosing scope, just to be sure.

Since behaviour doesn't change, a test should pin down the current results. A key-3 entry with sub keys 101 = "1" and 104 = "50" should give a locked pet with experience 50 and upgrade count 0. A cape sub key 3 of "1;250;0|2;80;1;3" should give two wash entries, the second with temp 3. Cape sub keys 101 to 104 should be appended in arrival order. A slot update with a non-positive type id should remove the item. For bag type 3, a consignment id of zero should find nothing.